Some connection-scoped blocks in the WorkShop_Services delete and log code end with a bare closing brace, while the formatting convention being applied across the services terminates them with a semicolon. These blocks should follow that convention so the code reads consistently, with no change in behaviour.

Right now three blocks end with a plain closing brace. Two enclose the result handling that can set result to 0, just before the catch for SqlException. The third encloses the dataset serialization, where msg is rebuilt from a SerDe_Data wrapper, just before con.BeginTransaction() and the insert into Log. I want each of those braces followed by a semicolon. In C# that adds only an empty statement, so the compiled behaviour stays the same. I'm making just this small edit instead of reformatting the whole file, so the result stays easy to review.

The edge case to watch is a brace that closes an if whose else follows. A semicolon there would break the if/else pairing or stop the build. In each of these places the next thing is either the closing of the try scope or the Tran assignment, so no else follows. The rest of the project may need the same treatment, but that still needs a look. A test should check that the project still builds and that delete-and-log still writes the Log row and returns the same result values as before.